In the layers dialog, if I press Ctrl+A to mark every layer, click a layer's colour cell, and then cancel the colour dialog, the marked layers' colours should stay exactly as they were. Cancelling must never overwrite other layers' colours, such as a "Walls" layer already set to green, or change the layer I clicked. I need a regression test that pins this behaviour down.

The layers dialog supports marking several layers, and a change made in a colour cell probably gets applied to every marked layer. The risky path is cancel. If the handler writes back whatever the colour dialog returns even when it was cancelled, a single Ctrl+A followed by a cancel could reset every layer to one default. I add a test in the existing UI suite that drives this path the way a user would. It creates a "Walls" layer with colour index 3 and records layer 0's pen colour string. It sends Ctrl+A to the dialog by invoking the protected Control.OnKeyDown through reflection. It clicks column 6 of layer 0 with the existing ClickLayerCell helper, cancels frmColor through its buttonCancelPalette button inside mSelection, and then confirms the layers dialog with Ok.

The test asserts three things: nothing is left unanswered, Walls still has ColorIndex 3, and layer 0's colour string is unchanged. Walls is the case that matters, because it is marked but not the layer that was clicked. Pressing Ok rather than cancelling the layers dialog makes sure no pending change is still waiting to be committed. I still need to check that column 6 really is the colour column and that those field names hold. If the test fails, the cancel handling in the dialog code needs fixing next.